The private Intersect and Union helpers for WideGeoContourSansBearing store their result in a local variable and return it on the next line, and a similar pattern exists in the toolkit wrapper's operation method. I'd like these simplified to return the result directly. The aim is less noise, with no change in behaviour.

Right now, Intersect and Union each build a ProjectedContour from both inputs. They pass the pair to GISUtilsTatukExternal.Intersect or Union and wrap the output in a new WideGeoContourSansBearing. That value goes into a local named intersection or union, which is returned on the next line. The temporary adds nothing, since nothing reads it or logs it in between. Folding the construction into the return statement gives the same behaviour and saves a few lines. The same cleanup fits the shape-operation method in the brivodex wrapper, where result is assigned from GetContour(PerformOperation(...), origins) and then returned.

The order of evaluation, the arguments and the types all stay exactly as they are. Null handling for an empty result stays the same as well, because it lives in GetContour, as that comment notes. One small loss is that a debugger can no longer stop on the named local. I don't think that matters. Existing tests of intersection and union results should pass unchanged, and no new test is needed beyond confirming they still do.